The prime tracker overlay's validity check on a live position compares Growth, a double, against float literals (0f, 1f), while the same condition uses double.IsFinite. The bounds should use plain numeric literals matching the type, so the check reads consistently and carries no mixed-type comparisons.

After refreshing, the overlay loads the current player position. It shows "Waiting for live position..." and "--%" when any of these holds: the position is null, it is older than 30 seconds, Growth is not finite, Growth is below 0 or above 1, or DinosaurSpecies is blank. Growth goes through double.IsFinite, so it is probably a double. Its range checks, though, compare against 0f and 1f, which are float literals. Zero and one convert exactly, so the behaviour is already correct. The suffixes are just noise, and they suggest a type the value does not have.

I'll swap them for plain 0 and 1 and keep the inclusive range and every other clause unchanged. No other code needs touching. A test should show that Growth values of exactly 0 and exactly 1 are accepted, that values just outside the range and NaN fall back to the waiting text, and that stale or species-less positions still do too.